The GPU skin clip loader sends priority changes for clips that are still loading to the wrong pool, which is the animation clip pool instead of the one that actually loads them. Clip loads also do not ask for a retry when a download fails. Reprioritised clips should load in the order requested, and failed downloads should be retried.

Right now, for each slot index in loadingSlotList, the code calls AnimationClipPools.Instance.TryChangeLoadPriority. But those slots were started with AnimGPUSkinPools.Instance.TryLoadClip. AnimationClipPools probably never tracks these abName/assetName pairs, so the priority change most likely does nothing and the GPU skin textures keep the priority they started with. It looks like a copy from the other loaders, since the attach point loader has the same slip. The fix is to send the call to AnimGPUSkinPools, the same pool that started the load.

I'm also passing true as the extra argument to TryLoadClip, to match the bind-poses and shared clip loads. My guess is that it maps to the isRetryDownloadAgain flag that LoadAsset now defaults to false, but I still need to check that in AnimGPUSkinPools. A test should start a clip load, change loadPriority while the slot is still in loadingSlotList, and check that AnimGPUSkinPools receives the new priority for that abName/assetName.